Renaming a device's serial number while another thread is talking to the same device manager can corrupt the device bookkeeping or make the lookup blow up. Examples are a missing key, a duplicate key, or a serial list that no longer matches the port map. Lookups in the data-exchange path read the serial list and port map without coordination. Serial changes and device lookups should behave consistently when called from several threads, so callers never see a half-updated device registry.

ChangeSerial checks DeviceSerials, compares the old and new serials ignoring case, and then does several dependent edits. It removes and adds in DeviceSerials, adds the new key to _devices and removes the old one, and calls DeviceCmd.ChangeDeviceNumber. None of this is atomic. The serial-based ExchangeData reads the same structures in several steps: a Contains check, an Any check, then an index into _devices either by DeviceSerials[0] or by the given serial. If a rename runs between those steps, the lookup can throw a KeyNotFoundException instead of DeviceNotFoundException, or pick up a stale port.

The class already has a Locked object, so I'll use it to guard both paths rather than adding a new primitive or switching to concurrent collections. A concurrent dictionary wouldn't keep DeviceSerials and _devices consistent with each other anyway. In ExchangeData I only want the lock around resolving the SerialPort. The actual ExchangeData(ref devPort, ...) call can wait up to the timeout, and holding the registry lock through I/O would serialize every device and stall renames. The port is captured into a local, so the exchange can run outside the lock. The early returns in ChangeSerial and the throw in ExchangeData are fine inside the lock, since lock releases on exit. I still need to look at where else DeviceSerials and _devices are mutated, probably during device discovery and removal, and whether those already take Locked. DeviceCmd.ChangeDeviceNumber now runs under the lock, so I should check that it can't call back into this class in a way that deadlocks.

A test should run concurrent ChangeSerial and ExchangeData(serial) calls. ExchangeData should either find the device or throw DeviceNotFoundException, never a dictionary key error. Afterwards, DeviceSerials and _devices should hold the same set of keys.